The quote downloader creates two web clients but only ever uses the second one, for the CSV request, while the first sits idle. The duplicate object is confusing to read and wasteful. One client should handle the download, and the program's output should not change.

At present the method creates `wc` and `wc2`. Within the code I can see, only `wc2` is used, when `OpenRead` fetches the `table.csv` URL inside the loop, and `wc` is never touched. I still need to search the rest of the method to confirm nothing else refers to `wc`. If that holds, the extra `WebClient` is leftover clutter. It makes a reader wonder whether two clients are needed for some reason such as separate headers or state, and nothing here suggests they are.

I'd rather keep `wc` and delete `wc2` than do the reverse. `wc` comes first and matches the naming used for the other pairs, `fi`/`fi2`. Reusing one client across loop iterations should be fine, because each `OpenRead` stream is disposed through `using` before the next request. The `y={4}` paging with `num` stays the same. A check should confirm the output file gets the same rows as before across several pages.